The dispatch ids on this COM interface are written in a mix of hex and decimal. Most members use hex literals such as 0x10 or 0x1c, while a few use decimal, such as 13, 16 and 30. The getter and setter of BlocksValueWithLinkedObject even spell the same id differently, and the doc comment repeats both forms. This makes it hard to check ids against the type library or spot gaps and clashes. Please write every dispatch id in decimal, keep the values exactly as they are now, and keep the doc comment in step.

Right now the interface gives each member a DispId attribute, but the literal form changes from member to member. BoundingRect uses 13, get_BlocksValueWithLinkedObject uses 16, and RestoreBlocksValues uses 30, all decimal. The rest of the block is in hex: set_BlocksValueWithLinkedObject is 0x10, SourceFile 0x11, RenameLinkedObject 0x12, AppendBlock 0x15, DeleteBlock 0x16, AppendProperty 0x17, DeleteProperty 0x18, ClearAllBlocksStoredValues 0x1c, StoreBlocksValues 0x1d, UpdateData 0x1f and GetLinkedObjectInfo 0x20. The compiler doesn't care, but a reader does. You can't easily see that the getter's 16 and the setter's 0x10 are the same id, or that the list runs 28, 29, 30, 31 without a gap.

The doc comment above the property says "dispatch id 16 (0x10)". That only makes sense because the two accessors are spelled differently. Once both use 16, the parenthetical isn't needed. I'll trim the comment so it just says the getter and setter share dispatch id 16 and form one property indexed by LinkedObjectName, with p1 as the assigned value for the setter.

The alternative would be to standardise on hex, since more members already use it. I prefer decimal. The doc comment already reasons in decimal. The decimal members (13, 16, 30) would otherwise need converting too. Decimal also makes gaps obvious when the ids are read in order: 16, 17, 18, then 21, 22, 23, 24, then 28 through 32. Either way the change is only cosmetic. What matters is that the file ends up consistent.

The one real risk is a conversion mistake, because a wrong DispId silently sends late-bound calls to the wrong member. So I'll check each value carefully: 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x15 is 21, 0x16 is 22, 0x17 is 23, 0x18 is 24, 0x1c is 28, 0x1d is 29, 0x1f is 31 and 0x20 is 32. None of these matches an existing decimal id on another member in this block, so no new clash appears. The shared 16 on the property accessors is intended, because that is how a COM property's get and put pair under one id. I won't touch the method signatures, the MarshalAs attributes, the MethodImpl flags or the SpecialName marker. Hunks above line 409 probably hold more DispId attributes, and it still needs a look whether any of those are hex too. For this request I'm limiting myself to the members from BlocksValueWithLinkedObject to GetLinkedObjectInfo.

Nothing else should need to change. The numeric values are identical, so the compiled metadata should come out byte-for-byte the same for these attributes. Callers that bind by name or id won't notice. Whether other files refer to these ids as hex constants is worth a quick search, though any such reference would still hold the same value.

For tests, the useful check is a reflection test over the interface. It would read each method's DispIdAttribute.Value and compare it with the expected table: get and set BlocksValueWithLinkedObject both 16, SourceFile 17, RenameLinkedObject 18, AppendBlock 21, DeleteBlock 22, AppendProperty 23, DeleteProperty 24, ClearAllBlocksStoredValues 28, StoreBlocksValues 29, RestoreBlocksValues 30, UpdateData 31 and GetLinkedObjectInfo 32. It could also assert that only the two property accessors share an id. That pins the values down, so any future slip in reformatting shows up as a test failure rather than a misrouted COM call.